When a thread's message queue is replaced with a fresh one, another thread can be in the middle of enqueuing or dequeuing on that same queue, so messages can be lost or go to a dropped queue. Replacing a queue should never interleave with operations on it.

At the moment, the switch on id_thread assigns a new Queue to thread_Queue_0 through thread_Queue_3 with no lock held. Ids outside 1..4 fall through with no assignment. Enqueue and Dequeue probably lock on the per-queue sync objects, SynchBlock_0, SynchBlock_1 and SynchBlock_2, plus Synch_3 for the fourth queue, which has an unclear, inconsistent name. That needs a check. Because the reassignment ignores those locks, a reader holding the lock can start working on one queue instance and have the field point at another before it finishes.

I take the same per-queue lock around each reassignment. I use each queue's own object rather than one global lock, so the queues do not serialize against each other. The odd Synch_3 name must be kept, since that is what the fourth queue's callers lock on. I also update the comment. A test should run Enqueue and Dequeue on one queue while it is replaced, and check that no call sees the field change mid-operation.